Inside the mail message view, the page's "ShowCard" and "GoToCardManager" requests do nothing today, because the view does not handle either action. Clicking a card on a message should open that card in its own window. Asking for the card manager should open the card tab on that message's cards, focused on the chosen card if one is given. Users currently cannot reach the cards from the page.

The API dispatch switch in the view handles the menu, related-thread and popup-close actions, but it has no case for "ShowCard" or "GoToCardManager", so the page's requests go unanswered. The control already has ShowCardWindow(messageVM, index) and GoToCardManager(messageVM, focusedCardIndex). Both now read messageVM.CardItems, and GoToCardManager opens the card tab through the main window. I don't need to raise an event to the host the way RaiseMessageEvent does, because the control can do this work itself. I'll send both actions to one handler. It finds the message with FindMessageVM, reads the optional Index from a MessageCardRequestObj, and branches on param.Action. The work goes through RunUIAction and I return ApiResult.OK at once, so the page is never kept waiting on a window opening.

There are some edge cases. If no message is found, I return OK and do nothing. A ShowCard request with no index passes -1, so ElementAtOrDefault yields null and no window opens. A GoToCardManager request with no index opens the tab on the type of the first card, or Tonnage if there are no cards. I'm also adding a CanCreateCard check based on CreateCardMailInfo()?.IsValid(). The GetMessageContext family that nothing calls moves to the file of members kept out of the build. Tests should cover each action with and without an index, plus a message that cannot be found.